The course tests carry their own plumbing that the shared app-test base should already cover. They define a private object lookup and a toast-text getter, and they record the server's request count at construction so they only count "this test's" requests. The two download tests also repeat the same steps to open a lesson, wait for its download to start and open the download list. This makes the file noisier than the other suites and duplicates logic. I want the tests to rely on the shared helpers and per-test request log, and the repeated download setup folded into one place, with the same behaviour checked.

Right now the course test class defines a static Find<T> over Object.FindObjectOfType, a Toast property that reads TipsPanle's tipsTxt, and a `before` field holding server.Requests.Count at construction. A Requests property skips that many entries, and Asked counts matching paths within that window. Every request assertion in the file goes through Requests: the tutorial_course query, the courses listing, my_tutorial_course, the /files/ download counts, the score POST, music_library, and the complete_lesson sequence. This windowing only makes sense if the server's request log spans several tests. If AppTest already gives each test a clean log, the window is dead weight and hides that guarantee.

So the main premise I need to check in AppTest is that server.Requests starts empty for each test, or is cleared between them. If it does, I can drop `before` and Requests and query server.Requests directly in all those places, and Asked becomes a plain count over server.Requests. If it does not, removing the window would let earlier tests' requests leak in. The Equal(1, …) on tutorial_course and the exact "22","23","24" sequence for complete_lesson would be the first to break, so those are the assertions that tell me whether the premise holds. The Find<T> helper goes too, and the calls to it stay, so I am counting on the base class exposing an equivalent Find<T>. That also needs a look. Toast is probably unused in this file now, and I'll make sure nothing here still refers to it before deleting it.

The second part is the download setup. C3_ALessonDownloads… and C3_ADownloadCanBeCancelled… both call Open on the second card, wait with RunUntil for LessonDownloadManager.Instance.isDownloading, click the download-list button, and take the DownloadcourseItem. I'll pull that into a static StartDownload(CourseItem) that returns the row. Both tests currently keep the HomeScene from CourseTab only to reach home.courseListPanel. Inside the helper I'll find the CourseListPanel by type, so the tests no longer need that local and can just call CourseTab. I should check there is exactly one CourseListPanel alive at that point so Find picks the right one. Using the home reference would force the helper to take two parameters for no real gain.

The first download test checks lesson.downloadIcon.activeSelf after the download starts. With the helper, that check moves to after the list is opened. That should be fine, since the icon reflects the download state rather than the list. Still, it is a small reorder I want to keep in mind if it ever flakes. The cancel test doesn't need the lesson afterwards, so it can pass Cards(4)[1] inline.

Beyond this file, nothing else should need to change, as long as the base class really supplies Find<T> and a per-test request log. If either is missing, that has to be addressed in AppTest rather than patched back in here.

For verification, the existing assertions are the spec. The counts and sequences on server.Requests must still pass when the course tests run in the same session as other suites. That is what pins down the per-test isolation, especially the exact-one tutorial_course request and the ordered complete_lesson ids. The download tests should still see the row titled "第二课 第一个和弦" reach "100%". Cancelling should still leave isDownloading false with the row hidden. Reopening a downloaded lesson should leave the /files/ count unchanged.